The log reader needs to walk scope frames back to their callers and parents. Today it cannot tell from the caller id record alone whether a scope had any pending call. Nor does an exited frame index record say which frame it is nested in. Both answers are wanted so that navigation code can stop at the root cleanly.

RdiScopeCallerIdRecord holds a ComponentMappingId and a DataPointTransientId, and its doc says a zero component means no known caller. Data point transient ids start at 1, so a zero DataPointTransientId also means nothing was pending. Callers should not repeat that check everywhere. RdiExitedScopeFrameIndexRecord links a scope's chain of exited frames and carries InterprocessThreadId and ScopeFrameIndex, but it has no parent. Only outer frames are indexed, and each has its own end in the log, so an indexed frame never has a parent and a null parent is correct. I am not adding a stored field.

I make both structs partial and put the two derived members in a separate file. The record layouts and their Read methods stay as they are. The reader also needs helpers that read frame index records from the LogIndex files through a file pointer. Tests should pin down that IsEmpty is true only when DataPointTransientId is 0, and that ParentScopeFrameIndex is always null.